The DN search dialog now lives under the Forms dialogs namespace instead of directly under Forms. This wizard page still refers to it by the old path, so it no longer builds. It should keep configuring its object picker and container picker exactly as before.

This wizard page sets up two DN text boxes. `viewSpecificADObjectTextBox` gets the target-object configuration for "user", and `specificOUTextBox` gets the container configuration. Both get the configuration type and the value-reference object types. The page reaches the dialog's `Config` through the short name `SearchDn`. From inside the Forms namespace tree, that short name probably resolved to `Forms.SearchDn`. With the dialog moved to `Forms.Dialogs.SearchDn`, the name no longer resolves.

I'll qualify the calls as `Dialogs.SearchDn.Config`, which resolves from the enclosing Forms namespace. That is also how the add-AD-object form refers to it. I'm not adding a using for the new namespace, because a bare `Config` could probably collide with other `Config` types in this file's scope, and that still needs a check. The container configuration may no longer be a string, so other callers that store it in a typed local need a look. The build itself is the main test. A quick check that both pickers still open with the same defaults would also help.